The public members of the `adstest` ad helper are full of misspellings: `UntiyAdId`, `AdmobIntertestialID`, `Show_Admob_Bnanner`, `InitChatboost`/`ShowChatboost`, `InitializeAdsColony`, `leatboltApiKey`, `ShowLeadboltIntertestial`, `InitLeatbolt` and `CacheLeatbolt`. Anyone calling these has to copy the typos exactly, searches for the real network names (Unity, Interstitial, Chartboost, AdColony, Leadbolt) miss them, and the comments carry the same mistakes. Please give every member and comment the correct spelling of the ad network or ad type it refers to. Existing callers, including the tests, must be updated to the corrected names so everything still builds.

The class is a plain singleton wrapper around several ad SDKs. It has Unity Ads, AdMob, Chartboost, AdColony and Leadbolt. Its public fields and methods carry typos that are unrelated to the SDK calls they wrap. `InitializeUnityAds` passes `UntiyAdId` to `Advertisement.Initialize`. The AdMob show method is `Show_Admob_Bnanner`. The Chartboost pair, `InitChatboost` and `ShowChatboost`, forward to `CBExternal.cacheInterstitial` and `showInterstitial`. The Leadbolt members spell the network "Leatbolt", while the placeholder string itself says `YOUR_LEADBOLT_API_KEY`. The misspellings live only in our identifiers and comments. The SDK calls are correct and don't need touching.

I'm doing a straight rename. Each member gets the spelling of the network it wraps, and the comments are fixed to match ("Chartboost Interstitial And AdMob", "Leadbolt"). I considered keeping the old names as `[Obsolete]` forwarders. But this is a small helper whose callers live in the project, so forwarders would only leave the typos searchable and tempting to use. I also keep the existing casing conventions, such as `Show_Admob_Banner` with its underscores and `InitializeAdColony`. This change is about spelling, not about reshaping the API. Method bodies, the "inapp" placement and the coroutine logic in the Leadbolt interstitial stay as they are.

The risk is with callers and serialized data. The test class calls `Show_Admob_Bnanner`, `InitChatboost`, `ShowChatboost`, `InitializeAdsColony`, `InitLeatbolt`, `ShowLeadboltIntertestial` and `CacheLeatbolt`. Those calls must move to the new names or the tests won't compile. I still need to search the rest of the project for any other references, for example scenes, UI button hookups bound by method name, or scripts reading `AdmobIntertestialID`. String-based bindings wouldn't fail at compile time. `UnityAdId` and `AdmobInterstitialID` are public instance fields. Since `adstest` is a plain class rather than a component, these fields probably aren't serialized by Unity, but that is worth a quick check. `leadboltApiKey` and `AppID` are static and unaffected by serialization either way.

For testing, behaviour is unchanged, so the existing facts are enough once they call the corrected names. AdmobBanner should still print "SmartBanner banner at Bottom". The Chartboost, AdColony and Leadbolt tests should still print their network names through the renamed init, show and cache methods. A clean compile of the tests confirms that no old name survives at call sites.